When a locked zombie is hit by the cherry explosion, the blast goes off at the plant's `ac` object, or at the script's own object when `ac` is missing. It does not go off at the zombie being hit. Each explosion should be centered on its target zombie, so hits land where the zombie actually is.

Right now the damage path in the NahidaBepInEx code computes `pos` from `plant.ac.transform.position` when `ac` exists, otherwise from `transform.position`. It then passes that to `Board.Instance.boardAction.CreateCherryExplode` along with `zombie.theZombieRow`. So the row follows the zombie, but the position doesn't. A zombie in another column gets an explosion somewhere else entirely. I'll take the position from `zombie.transform.position`, which already passed the null check, and fix the comment to match. That keeps position and row from the same source.

The existing test asserts that every recorded explosion sits at one fixed `Vector2(1.5f, 0.25f)`, which encoded the old behavior. Its rows (2, 2, 3) show the first two hits target one zombie and the third another. It should now assert the positions per call, in order: the first zombie's position twice, then the second's. The checks for type and plant id stay unchanged.